The add-in's engine code refers to Access object types under several inconsistent names, such as ObjectTypeMicroflow for macros, ObjectTypeDataView for queries, and a misspelled table constant in a sibling file. These names no longer agree with the shared object-type enumeration, and the engine hands that project type straight to Access's SaveAsText and LoadFromText, which expect Access's own object type.

I want the engine to use one plain set of type names (Table, Form, Report, Macro, Module, Query), matching what backups and tests use. Backup and restore should then build and behave the same in every engine file.

Today the backup path checks `objectType != AccessDataBaseObjectTypeEnumeration.ObjectTypeTable` and otherwise passes `objectType` directly to `this._application.SaveAsText`. The restore path does the same with `LoadFromText`. The container scan in the same file maps "Forms", "Reports", "Scripts" and "Modules" to `ObjectTypeForm`, `ObjectTypeReport`, `ObjectTypeMicroflow` and `ObjectTypeModule`. For the Tables container, anything that is not treated as a table becomes an `ObjectTypeDataView` entry. The sibling engine file uses yet another spelling set (`OBJECT_TAVLE`, `OBJECT_FORM`, `OBJECT_MACRO`). It is also moving to the short names and already casts with `(AcObjectType)objectType`. The two files have drifted apart, and this one no longer matches the enumeration.

The fix is to rename every reference to the short members. `ObjectTypeMicroflow` becomes `Macro`, `ObjectTypeDataView` becomes `Query`, and the rest lose their prefix. The enumeration is a project type, not Access's `AcObjectType`, so the calls into Access need an explicit cast. One alternative is a switch that maps each project type to an Access constant, which would be more defensive. Another is to keep the old names as aliases. The sibling file already relies on the cast, and its comment says this "assumes the enumeration values match Access's own numbers". Staying consistent with it is better than adding a second mechanism. Aliases would only keep the confusion alive. I still need to check the enumeration's numeric values against `AcObjectType` for Form, Report, Macro, Module and Query, because a wrong value would make SaveAsText export the wrong kind of object without any error.

Some cases need care. Tables never reach the cast, since they take the other branch in both backup and restore, so the Table value does not have to match Access. Macros live in the "Scripts" container, and that mapping must stay intact under the new name. Entries from the Tables container that are not kept as tables must come out as `Query`, so that a restore treats them as queries. The interop using-aliases are also moving to the `Access` namespace, so this file's `AcObjectType` should probably resolve through that same alias. Any other callers of the old member names, such as UI code or file-name helpers, still need a look.

Tests should pin down the mapping between types and backup file names. Examples are `TABLE_…xml`, the schema and `_TextData.txt` variants for tables, and a `MACRO_` prefix with encoded names. Tests should also check that the prefix is read back case-insensitively for Form, that Query and Module prefixes are read back, and that an unknown prefix throws. Finally, a tests should confirm that `ObjectTypeAndName` round-trips to the same type and name.